On video levels, opening the level red packet should require the player to watch a rewarded video first. Today the open button on the red packet window opens any packet straight away, even when RedPackManager marks the level as a video level, so the intended ad gate is skipped.

Right now OnOpen in FUIWindow_RedPacketUIVO logs ClickOpenRedPacket and then directly calls RedPackManager's OpenRedPacket for the current _type, reporting OpenRedPacketSucceed in its callback. Nothing consults RedPackManager.IsForeLevelRedPacketVideo, so level packets on video levels open without an ad. I'll keep the click statistic where it is and move the existing open body into its own private Open method. OnOpen then checks whether _type is RedPacketType.level and IsForeLevelRedPacketVideo() holds. If so, it calls ADDataManager.ShowRewardVideo and runs Open only when the result is 1. Otherwise it calls Open directly.

Other packet types and non-video levels keep their current path. If the video fails or is skipped, nothing opens and the window stays as it is, so the player can tap again. A test should check three things. On a video level the packet does not open until the reward callback reports success. A failed video leaves the packet unopened. Non-level packets open immediately as they do now.